When the agent learns it is marked for deletion, the controller is told so through a "response-code" entry set to bare numbers: 900 when it shuts down now and 910 when shutdown is pending. These magic numbers appear in more than one agent service class, so their meaning is unclear and they can drift apart. Both places should use shared, named response codes without changing the values the controller receives.

Right now, in the Marked_for_Deleted handling, the code logs a warning, sets responseTable["result"] to false, and writes a literal into responseTable["response-code"]. It writes 900 in the branch that shuts down, where it calls RemoveAgentInstanceManager(agentName), and 910 in the branch that logs "will be shut down soon". The other agent service class does the same with 900 and 910 around ShutDown(status.Status). The numbers carry meaning, delete versus unmanage, but nothing in the code names it. If one copy ever changes, the two services would give the controller different answers.

I'll point both sites at named values in ResponseCodeConstants in the DotNetAgent.Communication namespace: DELETE_AGENT for the immediate-shutdown path and UNMANAGE_AGENT for the deferred one. Each file needs a using for that namespace. I could have defined constants locally in each class, but that would keep the duplication. The constants must still resolve to 900 and 910, because the controller compares the values. A test should check that each branch still puts those exact numbers in the response table, with "result" false.